With raw logging to a text file, sensor readings that arrive after a write but carry a timestamp from before it never reach the file. Readings come in batches stamped when they were taken, a little before they arrive, so rows go missing in normal use. Every reading should be written exactly once, whenever it arrives.

I suspect SensorLogToTextFile in LogRate.Raw decides what to write by comparing each reading's timestamp with the wall-clock time of the previous WriteLogEntries call, probably keeping only readings newer than that. Readings added through AddRawTrendData carry the time they were taken, which can be earlier than the previous write. A batch that arrives after a write but is stamped before it then falls below the cut-off and is skipped for good. The cut-off should follow what has actually been written, not when the write ran. The likely fix is to track the newest timestamp already written, or the readings already consumed. I still need to check how the writer tracks its position across the logs.

The test should recreate the race with a short sleep and timestamps taken from the clock. The first reading is stamped 20 ms ahead and added after a 100 ms sleep, so it arrives after its stamp. After the first write, a second reading stamped 50 ms in the past arrives, which is probably before that write ran. Both go to each log from TwoModeFLogs. The non-empty data rows should show exactly "1" and then "2" in the third tab-separated column. That checks that the late reading is written and that the first one is not repeated.